The cancelable-progress helpers on the web service and its plugin interface are filed among the callback-notification calls, though they have nothing to do with notifications. They should sit with the general session helpers such as the master-account check, so plugin authors find them, with behaviour unchanged.

Today both CancelableProgress overloads live in the WebService partial that handles callback notifications and file reads. Both wrap Skin.ForcedCancelableProgress, ignoring the token and calling the given action or func. Their IWebService declarations likewise sit beside GetCallbackNotifications. That grouping is accidental, and the file split is being tidied elsewhere, for example machine-info calls getting their own partial. I will move the two bodies, unchanged, next to Now and IsMasterId. I will move the interface declarations next to IsMasterId, and that interface file then needs System for Action and Func.

Because it is a pure move, the public signatures and the doc comment stay exactly as they are. The old file may then no longer need its Ralvero.Common import. I still need to confirm which namespace Skin really comes from and import that in the new location. A test only needs to show that the action still runs and the func's result is returned through IWebService.